When a PvP defence replay plays to its last step, the screen closes but no battle result follows, and the items from the final enemy step are left on the field. The replay update can also fail when no challenge is loaded. After viewing a battle, the player is never offered the chance to add the opponent to favourites. When the player's own ships are all destroyed or their bombs run out, the matching result is not shown. Replays should end cleanly with the correct result screens.

In `Update`, the replay branch reads `challenge.steps` whenever `GameManager.instance.isPvpReplay` is set, so a replay window without a challenge throws. The item cleanup further down only destroys `items` while `enemyStepNumber < challenge.steps.Count - 1`, which skips the final step and leaves its items behind. When the replay reaches `enemyStepNumber >= challenge.steps.Count - 1`, only `backClicked` is scheduled after 2 seconds, so the result never appears. I will add a `challenge != null` guard to the update, change the cleanup bound to `<=`, and schedule `showAttackResult` with the same 2-second delay as `backClicked`. Reusing the existing result method is simpler than building a separate replay-only ending.

In the path that marks the challenge viewed and grants rating experience, I want to push a favourites popup after `PullWin`, but only when `Saves.instance.isAllreadyInFavorites(challenge.player2Id)` is false. The popup receives the challenge id. It goes in before the optional LevelUp popup, so the two stack. After the result windows are pushed, I also want to check the player's own state. If `shipCount()` is zero, it calls `showSelfAttackResultShipsDestroed`. Otherwise, if `avalibleItems` and `itemBtns` are both empty, it calls `showSelfAttackResultBombEnds`. The ship-loss case wins when both conditions hold.

Other parts of the project change alongside this one: new-challenge notification, the challenges list, and coin doubling. The replay path also needs a look to confirm that `showAttackResult` behaves correctly when both invokes fire together. Tests should check three things: a finished replay raises the result window without exceptions, the final step's items are destroyed, and the favourites popup appears only for opponents who are not already favourites.